The projects screen and the quotation screen have no automated coverage, and both misbehave when driven the way a user would. On the projects screen, picking a row in the grid selects that row's client, and the screen then re-lists the projects in the middle of the grid's own row change. On the quotation screen, the grand total comes out wrong whenever a line subtotal contains a decimal point. I want a project's create, modify and delete round trip, and a two-line quotation's total, saved lines and PDF, to work and to stay working.

Right now `txtclientes_SelectedValueChanged_1` on `erpProyectos` calls `Consultar` every time the client combo gets a value without a dot in it. `Consultar` lists every project whatever the client. But a grid row's RowEnter also selects that row's client in the combo. So clicking a row fires the handler, and the handler rebinds the grid while the grid is still inside its own binding. The listing only needs to happen once. I'll guard the call so it runs only while `Grid.DataSource Is Nothing`, and leave a comment explaining why. I'm not going to unhook and rehook the event around RowEnter, because that spreads the fix across several handlers when the real fact is simple: this list does not depend on the client.

In `erpCotizacion`, both the loop that totals `dtbData` rows and the per-row calculation over `Grid` take the subtotal string and replace "." with ",". That was probably written for a culture where the comma is the decimal separator. Under a dot culture, the later conversion probably misreads or drops the value, and that would explain the wrong total. The `cambio` value is already read with `Double.TryParse` straight from the text with no rewriting. So the consistent fix is to drop the replace in both places and let the subtotal be parsed as it is.

For coverage I'll add two facts to `ErpTests`. `Proyectos` opens the screen from its menu item and picks a fresh client. It creates a project with a name, a description and the indexed estado and importancia choices, then asserts the stored row: upper-cased name and description, "PLATICAS", "ALTA", and iduser 1. Next it selects the row through `Fila`, modifies the estado and expects "COTIZADO". It selects the row again, deletes it, and expects no `idproyectos` left for that client. Selecting the row twice is exactly the path that used to re-enter the grid binding.

`CotizacionConDosProductos` seeds the data directly: a contact, a lot-type mercancía at 100 MXN and a software at 50 USD. It opens `erpCotizacion`, picks the client, project and contact, and adds the product with a quantity of two and the software once through `erpagregar`. It sets the exchange rate to 20 and recalculates. The product is 200 MXN and the software becomes 1000 MXN, so 1200 in all. The expected label "Total: $1392 MXN" is 1200 times 1.16, probably tax. Saving should store two rows for the new folio, with estado 0 and the contact set. Their `PrecioTotal` should sum to 250, because the rows keep their own currency.

The PDF is part of what users see, so the test reads it back with `pdftotext -layout`. It checks for the project line, the contact name, the client RFC, the product description with its brand and model, the software with "Marca:NA", and the total line. The folio screens write under a fixed "C:/ControlActivos/Folios" path and create that folder on first use. In the test environment that path is probably mapped under `ACTIVOS_DATA`, so the test creates the folder itself first. That keeps the test independent of which quotation or folio screen ran before it.

Things to watch: the total must be computed from the grid with `Button1` before saving. The folio must be looked up as the maximum for this project, since other tests may create quotations too. And every name carries the unique key from `Nuevo()` so runs don't collide. The `NuevoProyecto` helper and the menu item names need a check against the main form.